The places test opens the field-deco prop picker by forcing a UI state change directly. A real player gets there from the main HUD's field-deco menu. The test should follow that player path, so it checks the flow people actually use and not an internal shortcut.

Right now the test in PlacesTests checks that the avatar has two unused artifacts of 30001. It then calls UIManager.Instance.ChangeState with a new UIStatePlaceOutdoorReady and waits until "PropSelect Widget" becomes active. That skips the HUD completely. If the menu button in the HUD were broken, this test would still pass. I want it to get the "Main HUD Widget" through WidgetManager and toggle the FieldDeco menu on it, the same way a player's click does. I'll keep the rest unchanged: the RunFrames wait on the PropSelect widget and the checks on the listed props.

Going through the HUD may touch more fixture data than forcing the state did. The dock SlotBuilding records in the test data builder probably need an explicit BundleNumber of -1, so I'm setting that too. The test should pin down that toggling the HUD menu is enough to bring up PropSelect within the frame budget, and that the picker still shows the two stored props.